Two bugs to fix. When a peer's stroke arrives over the network while I'm drawing elsewhere, the two strokes share one pen position, so the lines jump between them and are drawn wrong. A stroke that starts before this peer has a texture should not be drawn. Separately, touch input should hit whatever is under each touch, not whatever is under the mouse.

Today the UpdateCircle RPC stores the sender's start point in x0/y0. Those are the same fields this peer's own drawing uses. UpdateDrawLine then calls DrawLine, which steps x0/y0, so a remote stroke and a local held pen overwrite each other's position. Both RPCs also call Circle and DrawLine even when tex is null, because the clamp is guarded but the drawing is not. I'll give the peer its own pen in peerX0/peerY0 and have UpdateCircle set that. UpdateDrawLine will then save our x0/y0, load the peer's pen, call DrawLine, store the result back, and restore our pen. This is less intrusive than threading the position through DrawLine's signature, which other callers probably rely on. Both draw calls move inside the tex != null guard. The peer position is still recorded when tex is null, so a stroke begun then continues from where it began once a texture exists.

In TouchToMouse the ray is built once from Input.mousePosition, so every touch hits the object under the mouse. It should come from each touch.position inside the loop. I'll also pass DontRequireReceiver so that hitting an object without OnMouseDown doesn't error. The tests should check three things: a red peer stroke lands exactly on the expected pixels while the mouse is held elsewhere; a stroke begun with no texture paints nothing afterward; and a touch far from the mouse still increments downs.